The handler in the sequence-editor grid that inserts a new step above the current row is hard to follow. Its local variables have placeholder names such as str, item, sentence2, str2, section2 and pin2, so a reader has to trace each one to learn whether it holds the sentence name, the new step or a renumbered sentence. I want these locals to have names that say what they hold, so the insert logic can be reviewed and changed safely. Nothing else should change: the same step, the same grid row and the same renumbering.

The insert path reads the current row from sentencesDataTable, takes the sentence name from sentenceNameColumn and the step number from stepNumberColumn, and builds a DefaultStep. The step gets the first entry of sectionNameList, takes IsMute from the matching ISection, is marked IsEnd, and gets one EnableOutputs entry per output pin set to the opposite of IsMute. It is inserted into the matching sentence's Steps at stepIndex. Then every sentence is renamed to its 1-based position, and IsEnd is recomputed so that only the last step of each sentence is true. After that a new grid row is filled in the same way, with section, length and an enable or disable string per pin, and put above the current row.

The logic looks right. The trouble is the names. "str" is the sentence name as text, and the same code also holds its integer form in sentenceNum. "item" is the step being inserted. "sentence2" and "str2" are the sentence being renumbered and its new name. The "2" suffixes on section2 and pin2 in the grid-row part suggest those loops differ from the earlier ones, but they do the same kind of lookup. So I am renaming only: txtSentenceName for the text name, newStep for the inserted step, renamedSentence and newName in the renumbering loop, and plain section and pin for the loops in the row-building part.

I am not pulling the section-mute lookup or the pin loop into shared helpers, even though the two halves clearly repeat each other. That would change the structure of code whose behaviour I want to keep exactly, and it would make the change harder to review. A rename that changes no behaviour can be checked by reading. A restructuring cannot be checked that way.

The one real risk is C# scoping. Reusing section and pin in the second half is legal only if the two foreach loops are sibling scopes. The first section loop sits inside one if (this.sectionNameList.Count > 0) block and the second inside another, and each foreach variable is scoped to its own statement, so they should not clash. I still need to confirm that nothing in an enclosing block of this method, such as a later local, a case-level variable or a lambda, already declares section, pin, newStep, newName or renamedSentence. C# rejects a nested declaration that hides an enclosing one even when the outer one is declared later. I also want to be sure none of the new names matches a field that the method reads without a this. prefix, where a local would silently hide it. The compiler catches the first problem but not the second.

Every use has to move together. txtSentenceName feeds both Convert.ToInt32 and the comparison against sentence.Name. newStep is used for SectionName, IsMute, IsEnd, EnableOutputs and the Insert call. Missing one would either fail to compile or, if an old name still resolved to something, behave differently. Because the old names go away entirely, any leftover reference should show up as a compile error.

For tests, the rename should leave behaviour exactly as it is, so a check should pin down the current results. Inserting on a row must put a new step at stepIndex in the right sentence. The step must carry the first section and its mute state, with all outputs enabled, or all disabled when the section is mute. After the insert, the sentences must be named "1" through n in order, and only the final step of each sentence may have IsEnd set. The new grid row must show the same section, rounded length and per-pin enable or disable strings, and sit above the row that was current.